When I delete an invoice tab that is not the one I'm working on, the sales screen jumps to a neighbouring invoice and I lose my place. Deleting a background invoice should leave my current selection as it is. Only deleting the selected invoice should move selection.

Right now the delete handler picks a new invoice to select whenever more than one invoice exists. If more than one invoice exists, it takes the left neighbour of the deleted one, or Invoices[1] when the deleted one sits at index 0. currentIndex here is the deleted invoice's position. The code never checks whether the deleted invoice was the selected one. So removing any non-selected tab still drags selection off the invoice the cashier is using. The neighbour rule only makes sense when the selected invoice is the one going away.

The fix is to check SelectedInvoice first. If it is non-null and is not the invoice being deleted, next stays as SelectedInvoice. Otherwise the existing neighbour fallback runs unchanged, and a null SelectedInvoice also falls through to it. I extend the comment to cover this. I haven't checked yet whether the code after this reassigns selection or IsSelected flags in a way that would still clear the kept invoice. A test should delete a non-selected invoice and assert the selection is unchanged. It should also delete the selected first and last of [1, 2, 3] and assert selection moves to 2 both times.